In the FAT code, the `CopyAllClusters` override takes a parameter spelled `paritionStream`, which is a typo for "partition". The misspelling is visible to anyone reading the method or passing arguments by name, and it makes searching for partition-stream usages unreliable. It should read `partitionStream`, as part of a broader cleanup that gives unclear local names in the FAT code descriptive ones. Behaviour must not change.

`CopyAllClusters` first checks that the first cluster is in range and not already in `clusters`. It then passes the misspelled `paritionStream` to `CopyCluster` twice: once for the first cluster and once inside the loop that follows the chain. The parameter name is the only problem. The logic is sound: read failures are collected and thrown together, and the bounds and loop checks are correct. I'm renaming the parameter in the signature and at both `CopyCluster` calls in this method, and nothing else. The same cleanup pass is replacing cryptic locals elsewhere in the FAT code, such as `der`, `ffa`, `ent0` and `n1`, so this typo belongs with them.

In C#, renaming a parameter does not affect the binary interface. It can still break callers that pass the argument by name as `paritionStream:`, and it can clash if the abstract base declaration spells it differently. I still need to check the base method and any other overrides so the spelling is consistent. No behaviour changes, so the existing cluster-copy tests are enough. If there are none, one test should cover a damaged, looping chain to confirm output is unchanged.